When the app runs on a machine whose regional settings use a comma as the decimal separator, saving an order writes the order amount and discount percentage wrongly or fails. Order totals and discounts must be stored correctly whatever the user's locale is.

The insert into OrderMast is built by string concatenation, and Bill_subtot and dis2 are dropped straight into the SQL text. Numeric-to-string conversion follows the current culture, so on a locale like German or French a subtotal comes out with a comma, for example 1234,5. SQL Server then gets '1234,5' for ordamt and discper, which it either rejects as a conversion error or stores wrongly. The fix is to format both values with CultureInfo.InvariantCulture so the text always has a period.

Turning these two into parameters like @ordno and @doc would be cleaner, but that means more reworking of the command and the adapter setup, and the smallest fix that matters is making the numbers culture-independent. The file probably needs a System.Globalization using, which I should check. Nyear1 and Nyear2 are dates concatenated in the same way, and they may have a similar locale problem that still needs a look. A test should save an order under a comma-decimal culture and confirm ordamt and discper keep their fractional values.